Saving a quote (daily, supplier or customer) never writes its "Tạo" or "Lưu sửa" entry to the usage log, so creations and edits leave no trace. The save should log according to whether the quote was being created or modified. The UI tests for the grid quote forms should prove this, and the daily grid form's test must enter a header the form accepts.

In each quote form's save handler, SetEditState(EditState.Saved), or Undefined in the customer form, runs before the log step. The log step then tests _EditState against CreatingNew and Modifying, and neither matches any more, so Insert2DB is never reached. The fix captures the state before the save and tests that copy. I prefer this to moving the log calls into the guarded block. Keeping them after it leaves the log conditions separate from the privilege check, and it matches the existing comments about the state change.

The grid test already counts entries with Logged("Tạo", …) and Logged("Lưu sửa", …), so it should now see one entry for each. That only works if the save actually goes through. Today Header always sets ngayKetthuc to KetThuc. A daily quote ends on the day it starts, and the daily form probably rejects a different end date in CheckFullInfo, so its save would fail before logging. I'm giving Header an optional end date that falls back to KetThuc. For FrmEditBaoGiaHangNgay_DangGrid the test passes BatDau.Date at 17:00, and the other forms stay unchanged. The test should pin down that each form logs exactly one create and one modify entry for the matching kind of save.